Two menu buttons in the main window open the wrong screens. "Conta Bancária" jumps straight into a single bank-account edit form with an empty argument, and "Bancos" opens an older bank form. Users need the account list and the bank registration screen instead.

Right now btnContaBancaria_ItemClick builds Comercial.frm_ContaBancaria with an empty string and shows it as a dialog. So the user lands in an editor for one account without first choosing or seeing the existing ones. btnBancos_ItemClick opens Tesouraria.frm_Banco. Both handlers should point at the screens that are in use now: Comercial.frmListaContaBancarias, a list that takes no constructor arguments, and Tesouraria.frm_CadBanco. I keep the ShowDialog pattern as it is, so the flow stays modal in both cases.

The other main-form handlers are also being pointed at renamed forms, such as frmAlterarprecofilhas and BLL.Igreja.frmkaraoke, so this fits a wider clean-up. I still need to check that the list form opens frm_ContaBancaria for editing, so that path stays reachable. I also need to check whether anything else still creates frm_Banco. A manual check should confirm that each button opens the expected form and that closing it returns to the main window.